When a phone's culture writes dates with dots or another separator (German, for example), the last-update timestamp sent to the server changes form. Attendee updates then fail. The timestamp should always go out as "MM/dd/yyyy%20HH:mm:ss" with slashes and colons, whatever the device culture.

Today dtENComparable is built with ToString("MM/dd/yyyy") and ToString("HH:mm:ss") under the current culture. In a .NET format string "/" means the culture's date separator and ":" means its time separator. The existing comment already admits the text depends on device culture. On a de-DE phone the date comes out as "03.07.2024", so the server probably cannot match it as a comparable timestamp. I am passing CultureInfo.InvariantCulture to both ToString calls. I prefer that to escaping the separators inside the format strings because it fixes the whole output at once, digits and calendar included. I will also rewrite the comment to state the fixed form.

The query-string join with '&' or '?' stays as it is. The test should run UpdateModelData with CurrentCulture set to de-DE and restore the culture in a finally block. It should assert that the update still succeeds and that the changed profile titles arrive.